When a user flips quickly between scanned pages, the full-resolution preview that loads in the background can land after the selection has already moved on. The wrong page's image then shows in the main preview or in the companion slot of two-page view. Each preview should only ever show the page the user currently has selected.

Right now the preview loaders show a quick image first. Then they await Task.Run on ImageCacheConverter.LoadBitmapDirect to get the full-resolution bitmap. When that returns, the main path sets PreviewImageSource and resets _inMemoryPreviewRotation whenever imgFull is not null. The companion path checks imgFull and IsTwoPagesView. Neither path looks at whether SelectedPage or CompanionPage changed during the await. A slow decode of an earlier page can therefore finish after a newer one and overwrite it. It also resets rotation on the wrong image. Cancelling the decode with a CancellationTokenSource would mean more plumbing. LoadBitmapDirect probably can't be interrupted mid-decode anyway.

So I'll capture the page object just before the await. Afterwards I'll apply the result only if ReferenceEquals still holds against SelectedPage or CompanionPage. Reference identity is the right check, because two entries could share a path. A stale bitmap is simply dropped, and the newer load owns the preview. A test should start two loads with the first one slower. It should then assert that the preview ends up as the second page's image, for both the main and companion slots.